In the refund-amount dialog, typing something that is not a number into the amount box and pressing Confirm crashes with an unhandled format exception instead of telling the user what is wrong. It should show a warning asking for a valid amount and leave the dialog open. Separately, when the background operation reports an error or reaches an interrupted state, closing the message box can leave the dialog disabled with the progress indicator still spinning. The user is then stuck. After any such message is dismissed, the dialog must become usable again.

Right now `visualStateButtonConfirm_Click` parses the amount with `double.Parse` and then `Convert.ToDecimal`. Empty, malformed or out-of-range text throws before any of the later checks run, so the user gets a crash instead of feedback. I'll switch to `decimal.TryParse`. It avoids the exception and the detour through `double`, which can lose precision on money values. On failure I show a `FennonexMessageBox` titled "警告" with "请输入正确的金额", in the same style as the existing over-limit warning right below it, and return. `_HasUpdated` is still set before this point when `_IsUpdate` is true, so a failed parse leaves it set. I'll keep that ordering as it is. Whitespace-only input trims to an empty string and now fails cleanly. Whether `TryParse` should use a specific culture or number style is worth a look. The old `double.Parse` used the current culture, and I'm keeping that.

The two completion callbacks are the second problem. In the error branch (`arg.TraceException`) and the interrupted-state branch, `this.IsEnabled = true` and `progressCycle.Close()` run only if `StudioExtension.ShowDialog(...).GetValueOrDefault()` is true. A message box closed any other way probably returns false or null, so the dialog stays disabled and the progress cycle stays open. The message is purely informational, so its result shouldn't gate recovery. I'll call `ShowDialog` without checking the result and then re-enable and close the progress indicator unconditionally. `ShowDialog` blocks, so the order is kept: the user sees the message before the UI unlocks.

A test should check four things. Non-numeric input and empty input both show the warning without throwing. A valid decimal still reaches the `bigValue > smallValue` comparison. Dismissing either failure message by any means re-enables the dialog and closes the progress cycle.